On Mono, a setting that is still at its default when the settings are saved comes back empty on the next start. A user who never changed the symbol closes the main window and, on relaunch, finds the symbol blank instead of "EURUSD". Every setting, whether changed or still at its default, should come back after save and reload exactly as it was.

The main window saves Settings.Default when it closes, and the next start reads the file back. On a first start, Symbol is only ever read, so its SettingsPropertyValue stays at its default from the DefaultSettingValue attribute. Mono then writes that entry with an empty value instead of "EURUSD", so the reload gives an empty string. The other settings survive only because the user set them. I can't rely on the default being filled in again later, because the file now holds an explicit empty value. So I am overriding Save in Settings to assign each PropertyValue back to itself before calling base.Save. That probably forces the value to be materialised and stops it being treated as default, so it is written out with its real contents. I am also fixing the class summary to say the defaults live in the attributes.

The test needs to simulate that first start. I remove Symbol from PropertyValues and add a fresh SettingsPropertyValue for it, which leaves it at its default and absent from the user's file. Then I call Save and Reload, and assert that Script, Bars, Periodicity, ScanSymbols and Symbol all come back, with Symbol equal to "EURUSD". Because the test now writes the real settings file, the helper that restores the saved values afterwards also has to call Save. Otherwise the test's values would persist into later runs.